Every screen and view model in the app checks for a successful web service reply by comparing responseCode against the bare number 200. That literal is scattered across dozens of call sites: login, profile loading and saving, document upload, FAQs, timesheets, maps and more. The intent is hard to see at a glance, and it is easy to mistype or drift if the success convention ever changes. The success check should be expressed by name and in one consistent way across the codebase, with no change in behaviour.

In the therapist profile view, the load path calls TherapistProfileDetail, GetBranch, GetTheripestType, GetDiscipline and GetState, and the save path calls TherapistProfileUpdate. Each compares responseCode to the literal 200 before deserializing responseData or showing the success message. The same literal check appears in the signature page, the patient response popups, the login-by-id flow, forgot password, the document views, the map view, and several view models such as messages, timesheets, to-do, FAQs, missed visits and patient alerts. None of this is broken today. The problem is maintainability: a magic number repeated everywhere says "HTTP OK" only by convention.

I'm replacing each comparison with a named constant, ResponseResultCode.OK, placed alongside the other shared helpers in Obroto.Utility. In the patient manager service I also need to add a using for that namespace, because the service lives in Obroto.Services. Most views already import Obroto.Utility for SharedUtility, but I still need to check every touched file for the import. The constant has to keep the type that responseCode has today, probably int, so the comparisons compile unchanged and evaluate exactly as before. A full enum would force casts or a change to the WebServiceResponseResult model, which is more churn than this cleanup deserves.

The edge cases are just the existing ones. A null check on ResultObj stays as it is, and non-OK branches keep whatever handling they already have. I'll search the whole project for any remaining "== 200" so the change is complete. A test should pin down that ResponseResultCode.OK equals 200, so that success detection behaves identically before and after the change.